The nested route types that the tree layout code uses (the bend point, the edge route and the port/node wrapper) all sit under an outer class with the opaque name `D9n`. That name tells a reader nothing about what the class does. Across the tree placers and the shared factory helpers, the outer class should carry a name that describes what it is, orthogonal bounded routing, so the routing code is easier to read and maintain. Behaviour should stay exactly as it is.

Every tree placer in namespace W3 refers to the nested types `D9n.i53A`, `D9n.d53i` and `D9n.g53U`. They build a shared bus or bend anchor as an `i53A` around a PointD. They take edge routes as `d53i` from `P0W` and drive them with calls like `s9H`, `N90`, `A9p`, `N9k` and `R53D`. They wrap nodes as `g53U` through `e02`. The factory helpers `CreateEdgeShape` and `CreateNodeShapeWrapper` construct these same types. The outer name gives no hint that this is the orthogonal, bounded route model, so I'm renaming it to `OrthogonalBoundedRoute`.

I'm deliberately limiting this step to the outer class. I'm leaving the nested type names and their members alone, even though they are just as unclear. Renaming them too would multiply the churn across every placer and make a pure rename harder to review. Because it is only a rename, every reference has to move at once. That covers the bus anchor and bend anchor in this placer, the `e02` connector in the parent-routing switch, the other placers' bus points and per-child connector points, `RouteToParent`, and the factory signatures. There may be further users I haven't found yet, so I'll sweep the solution for remaining `D9n.` tokens, including any `var`-free declarations and XML docs.

No logic changes. The bus point offset using `vhh`, the bend at the minimum child top, and the left/right stacking offsets all keep their arithmetic. A test should therefore pin down that layouts are unchanged: run the existing tree layout tests for orthogonal, bus and labelled-edge configurations and check that bend coordinates are identical. Successful compilation is the main check.